In the card reader's hex numbering mode, readers that send a signed decimal number never get the "complement to maximum unsigned integer" conversion: negative readings are not turned into their 32-bit two's-complement hex form. They should be, so these cards produce the right hex identifier.

In the Hex branch, the card bytes are decoded as an ASCII string and parsed with UInt32.TryParse. Any negative reading fails that parse, so the complementToMaximumUnsignedInteger branch only ever sees non-negative values. For those values, UInt32.MaxValue + _wynik + 1 just wraps back to _wynik. The complement therefore does nothing useful. I'll parse into Int64 instead, which accepts the sign, and apply the complement only when the value is negative, so positive readings pass through unchanged.

I also need to keep the accepted range tight. The value must not exceed UInt32.MaxValue. Its lower bound is Int32.MinValue when the complement flag is set and 0 otherwise, so a negative reading without the flag is rejected as before. -1 should give FFFFFFFF and Int32.MinValue should give 80000000, padded to the data length. The else branch now formats an Int64 and still needs a look.

Tests should cover -1, Int32.MinValue, one below it, a positive value, and UInt32.MaxValue + 1.